When an app setting can't be parsed even with en-US formatting, reading it throws an exception instead of falling back to the default the way other bad values do. The en-US retry should fail gracefully too: log a warning and keep the default value.

Right now the helper converts the setting with Convert.ChangeType. On a FormatException it retries with en-US culture, so values like "1.5" still parse on a comma-decimal culture. That retry sits inside the catch block. If it throws, the exception escapes, because the sibling general catch handler does not cover exceptions raised from inside another catch clause. The existing comment even says so. As a result, a value that is bad in every culture crashes the caller, while other parse failures presumably fall back to the default.

I'll wrap the retry in its own try/catch. On failure it logs a warning through Log.Warning, using the same resource message, AppSettingsHelper_GetFromAppSettingsWithFallback_CouldNotParseValueForKey, formatted with settingValue and keyName. result is then left at its prior value, presumably the fallback. I'll also update the comment. A test should set a garbage numeric value under a comma-decimal culture and assert that no exception is thrown and the default comes back. A second test should confirm "1.5" still parses.